The heightmap sampling loop in TerrainChunk is cluttered with float casts that have no effect, which makes the position and track-mask formulas harder to read. I want those expressions tidied so they read plainly while producing exactly the same heights, seam alignment and track carving as today. This is a readability cleanup only; terrain output must not change.

In the loop, posX and posZ are computed as X or Z plus (float)x or (float)y divided by (float)(m_heightmapResolution - 1). Because the numerator is already cast to float, the divisor is promoted anyway, so casting it too changes nothing. The track mask formula divides by (float)m_chunkSettings.m_height. Its numerator is GetHeight(...) minus 0.1f minus m_baseAltitude, and that is probably already a float, so the division is float either way. I drop only the redundant casts. I keep the casts on x and y, because removing those would turn posX and posZ into integer division and break the 0-to-1 spread that keeps chunk seams matching.

Edge cases stay as they are. A resolution of 1 still divides by zero in float arithmetic, giving infinity or NaN instead of throwing, exactly as now. Nothing else should need to change, though I should check that m_height is not a double, since then removing its cast would matter. A test should compare the heights array before and after for a fixed noise provider and track mask, and confirm that the last sample of one chunk equals the first sample of its neighbour.